The level editor component still draws with a plain SpriteBatch, while the game's screens and objects now draw through a shared batch type that also offers text over a dark drop shadow. The editor needs that same batch so shared drawing code and shadowed text work there too.

The editor component in Allure.LevelEditor keeps a private SpriteBatch field and creates it in its load step with new SpriteBatch(GraphicsDevice). Elsewhere, draw methods such as CharacterDialog.Draw and the menu screens now take a CustomSpriteBatch, a subclass of SpriteBatch that adds DrawStringWithShadow. A plain SpriteBatch cannot be passed to those methods, so any shared object the editor draws that now expects the subclass would probably fail to compile.

The smallest fix is to change the field's type and construct CustomSpriteBatch in its place. I won't add a second batch or wrap the plain one. Because CustomSpriteBatch derives from SpriteBatch and only passes the device to the base constructor, everything the editor already does keeps working. That includes Begin/End, DrawString, and handing the batch to Text.Initialize, which takes a SpriteBatch. Any other editor call sites that build a batch, or pass one into drawing code, still need a look. The real check is that the project builds and the editor draws as it did before.